The audit's threshold score is stored in a field whose name suggests an "allowable" score rather than the mark a group must reach to pass. The comment above the group scoring then mixes the two ideas, which makes the scaling logic harder to follow. Please give the value a name that says it is the audit's pass mark, and update the explanation to match. Scoring behaviour must stay exactly as it is.

The private string field `allowableScore` is filled from `auditRow[StringTable.CachedText91()]`, trimmed, next to where `totalPoints` is loaded. Its only other use is in group scoring. There it is parsed with `tryParseToFloat`, multiplied by the applicable points `num2`, divided by all points `num3`, and rounded up with `Math.Ceiling` to give the scaled threshold `text`. The value is the audit's pass mark, and the comment already calls the result "the pass mark". So the field name is the misleading part. I'll rename the field to `passMark` and reword the comment so it says the scaled pass mark is `passMark` times the share of applicable points. One option is to keep the field name and only adjust the comment, but then every reader still has to translate "allowable score" into "pass mark". Renaming fixes that at the source.

This is a pure rename of a private field. The string-table lookup, the parsing, the order of multiplying before dividing, the `num2 > 0` guard, and the `num3` of zero case all stay as they are. I still need to search the file for any other reference to the old name. The compiler will flag any I miss. A test should confirm that scores are unchanged, for example 40 of 50 applicable points with a mark of 35 still yields 28.